The document collections for toolpaths, programs, tools, frames and machines are moving to one consistent naming scheme. The old mix of names, partly descriptive and partly cryptic, is going away. The panel's drag-and-drop and double-click handlers still call the old reorder and edit entry points, so the panel will stop building once the collections change. The panel needs to call the renamed operations. Dropping items should reorder programs, tools, frames, machines, setups and toolpaths as it does now. Double-clicking a toolpath, tool or frame should open the right per-item action.

Right now the drop handler switches on the item kind. For toolpath items it calls ReorderToolpathItem with both the insert index and the child index, so an item can land inside a folder. For setups, when the target is a ToolpathFolderCell or ToolpathCell, it calls ReorderSetup with only the insert index. In the default branch, programs, tools, RFrames and kinematics go to ReorderProgram, ReorderTool, ReorderRFrame and ReorderMachine. The double-click handler checks an IsEdit…Enabled flag on the matching collection and then calls EditToolpath, EditTool or EditRFrame.

The collections are being renamed across the project. Serialization now uses getters like GetPrograms and GetFrames. Loading goes through AddPrograms, SetTools and ImportFrames. Lookups become FindTool, FindFrame and FindMachine, and the cryptic calls in the toolpath form get readable names. The reorder and edit methods this panel depends on are renamed at the same time, so I point each call at the new collection method. I could add forwarding shims with the old names on each collection, but that keeps two vocabularies alive. Every caller is being updated anyway, so I don't do that. The arguments stay the same in every call: toolpath moves still pass InsertIndex, ChildIndex, the target and the guids, and the rest still pass InsertIndex and guids.

A few mappings need a second look, not just a mechanical rename. The setup case now calls the toolpath collection's toolpath-moving operation with only the insert index. I need to confirm that this method treats the guids as setups and does not handle them differently. For a ToolpathCell double-click, the guard is still IsEditToolpathEnabled, but the call now goes to the simulate entry point. I should check that this is the per-item action the collection now exposes, and that the guard name still matches it. The tool call becomes a begin-edit style method, so I should see whether it now needs a later commit from somewhere. The frame names also change from RFrame to Frame, and the enabled-flag names still use the old wording.

To test this, I would drag a program, a tool, a frame and a machine to a new index and check the resulting order. I would drag a toolpath into a folder using a child index, and drag a setup onto both a folder cell and a toolpath cell. I would also double-click each item kind with its enabled flag on and off, and confirm the action only runs when the flag allows it.